In the conversation screen's text-wrapping routine, the variable that accumulates the finished, line-broken text is called `subEmoji`. That name suggests it has something to do with emojis, but it actually holds the wrapped output that the method returns. One comment also refers to `subText`, a name that does not match anything. Anyone reading the emoji-placement and line-break logic has to work out what the accumulator really is. The variable and its comment should use a name that says it is the wrapped text. The method's behaviour must not change.

The method takes text from the front into `line`. When a line gets too long, it cuts the line at its last space and puts the cut-off part back onto `text`. Each finished line, followed by a newline when more text remains, is appended to `subEmoji`. The method returns `subEmoji` at the end. The same accumulator is also used twice in emoji handling. A new `Emoji` gets its character index from `subEmoji.Length + line.Length`. When a line is wrapped, each emoji's `start` is worked out by subtracting `subEmoji.Length`, `separatingSpaceIndex` and `trimmed` from its `CharPosition`. So the name hides the role that matters: this is the text already wrapped, not anything about emojis. The inline comment on the constructor call also mentions `subText`, which does not exist.

I'm renaming it to `wrappedText` in every place it is used. That covers the declaration, the constructor index, the `start` calculation, the append after each wrapped line, the append of the last line, and the return. I'll also fix the comment so it says `wrappedText`. I considered splitting the accumulator into two variables, one for the returned text and one for emoji offsets. I decided against it, because both uses need exactly the same running length. Keeping one variable keeps them in step.

Since this is a local variable inside one method, nothing outside the method is affected. The compiler will flag any reference I miss. No logic, bounds or conditions change, so there are no new edge cases. A regression test could wrap a string containing emojis across several lines. It should check that the returned text and each emoji's `CharPosition` and position stay the same before and after the rename.